The out-of-process remoting host does not work under Mono. The client passes anonymous pipe handles on the child's command line, and Mono does not pass inherited handles to a child process, so the child cannot open them. The remoting channel should work on Mono as well as on Windows.

Today PipeRemotingServer opens two AnonymousPipeClientStreams from handle strings that the parent produces with GetClientHandleAsString. That depends on the child inheriting those handles. Mono does not pass inherited handles to a child process, so the strings point at nothing and the channel never comes up. Named pipes avoid handle inheritance entirely. The parent creates two NamedPipeServerStreams with unique GUID-based names and puts the names, not handles, on the command line. The child opens them with NamedPipeClientStream on "." in the same order, read pipe first.

A named pipe client has to connect explicitly. I call Connect with a 30000 ms timeout on each pipe, so a parent that has gone away does not hang the child forever. I assign the fields only after both connects succeed. On the parent side, WaitForConnectionAsync on both pipes under a matching 30 s bound should surface a child that failed to start. The parent should also resolve the child executable beside its assembly. A test should start the host and complete a round-trip call through both pipes.